The render code that builds the text-overlay animations uses single-letter local names for the fade expressions. In particular, `t` holds the fade-in ramp while the FFmpeg expressions it produces also use `t` for the frame time, so readers easily confuse the two. The same habit of cryptic locals shows up in the layout and look helpers. I want these locals renamed to descriptive names so the expression builders read clearly. The generated filter strings must stay exactly the same, since this is a readability cleanup only.

Today `EditRenderOverlays` builds, per cue, a fade-in ramp string `min(1,(t-start)/dur)` and stores it in a C# local called `t`. It builds the fade-out ramp `min(1,(end-t)/dur)` in `o`. Those two then feed `alpha`, the Rise offset and the Pop size curve. The C# `t` is a whole sub-expression, but inside that sub-expression the letter `t` is FFmpeg's time variable. Lines like `pow(1-" + t + ",3)` therefore look as if they raise time to a power, when they actually use the normalized ramp. That is the main source of confusion, and `o` gives no clue that it is the fade-out.

I'm renaming `t` to `fadeIn` and `o` to `fadeOut` and leaving every concatenated literal untouched. The emitted strings for Fade, Rise and Pop then stay byte-for-byte identical. That includes the 0.25 s and 0.2 s caps, the one-third-of-visible-time limit, the 2.5× Pop alpha and the 0.6→1.08→1 size curve. I'm doing this as a pure rename rather than restructuring the string building, such as with interpolation or helpers, because reshaping it risks subtle changes to parentheses or number formatting through `F`. Nearby files get the same treatment. In the facecam layout, `cx/cy/cw/ch` become `cropX/cropY/cropWidth/cropHeight`, and in the segment time map `s` becomes `segment`. In `EditRenderLook`, the preset tuple `b/c/s/w/v` becomes `brightness/contrast/saturation/warmth/vignette`. The clamping ranges stay as they are.

There is no new behavior, so what tests must pin down is output stability. Existing tests that compare filter graph strings for each `TextMotion`, facecam layout and look preset should pass unchanged. If no such golden-string tests exist, it is worth adding one per motion type, probably covering a short cue where `fade` falls under the caps, so that any accidental edit to the expressions is caught.